On the P/O screen, the Vendor Phone # list stays empty. It should list the vendor's phone and alternate phone when a P/O is opened and again when its vendor is changed. That way whoever is working the order can call the vendor without leaving the screen.

The P/O screen fills txtVendor from myOv.Vendor when it loads an order, and the change-vendor handler sets myOv.Vendor and txtVendor before marking the form dirty. Nothing ever gives c1PhoneNums a data source, so the list is always empty. The vendor record has phone and alt_phone columns. A small query on the Vendors records class returns the non-blank ones as rows in a single "phone" column. That works better than a two-column table because the combo can bind with DisplayMember = "phone" and blank numbers don't show up as empty entries.

I will add one private helper that reads txtVendor.Text and rebinds the list. I'll call it at both places the vendor text is set, so the list stays correct after a change of vendor and after a reload. If the vendor is unknown or has no numbers, the list should come back empty. A test should check that a new P/O's list starts empty, that changing to a vendor with both numbers gives two items, and that reopening the P/O keeps them in order: phone first, then alternate.